The Outlook 2003 event sink helper declares its event handlers with unclear parameter names such as obj1, flagRef1 and pages1. Readers cannot tell what each argument is. The signatures should carry meaningful names that match what Outlook passes (Item, Cancel, Pages), so the sink is easier to read and maintain.

ApplicationEvents_11_SinkHelper implements ApplicationEvents_11 with empty bodies. Today ItemSend takes (object obj1, ref bool flagRef1), Reminder takes (object obj1), and OptionsPagesAdd takes (object pages1). Those names say nothing about the arguments: the item being sent, the cancel flag, the reminder's item, the options pages collection. Outlook's documented event parameters are Item, Cancel and Pages, so I will use those names. That way the sink reads like the interface it implements. This fits the wider cleanup of names like subibuteHeight, curStatusID_ and sRvl elsewhere in the code.

Only parameter names change. Types, ref modifiers and order stay the same, so the interface is still satisfied and COM dispatch is unaffected. The bodies are empty, so nothing inside them refers to the old names. NewMail and Startup need no change in the parts I am editing. A build is the real check. Beyond that, I would probably just confirm that ItemSend still shows ref bool Cancel and that no callers use named arguments with the old names.